The test launcher always starts the app against a brand-new temporary data directory. A test therefore cannot relaunch the app over the same stored state to check that data persists across restarts. Tests need a way to choose the data directory, with a fresh directory still the default.

Right now AppHost.Launch starts the backend and sets VALMERIO_API_URL. It then sets VALMERIO_DATA_DIR to a fresh Path.GetTempPath()/"valmerio-" plus a Guid folder on every call, and launches the Droid assembly through Host.Launch. The directory is generated inline and then lost. Each launch is isolated, which suits most tests. But a test that wants to launch twice on the same on-disk state cannot do that. It also cannot know the path ahead of time.

I'll add an optional dataDir parameter that defaults to null. Existing callers such as the MissingScreensTests and FindPayScreensTests helpers keep calling Launch() with no arguments and still get an isolated directory. I'll move the path generation into a public NewDataDir so a test can create one path and pass it to two launches. An overload would work too, but one optional argument keeps the launch logic in a single place. A test should pin down that a second launch with the same directory still shows the state saved by the first launch.